The BaseHold partial class does not build. Its methods, starting with AnimWing and running through the pak, chain, honey pot, honey, jelly, conveyor, damage point, big hammer and boss handlers, each check an XLua hotfix delegate before running their normal C# body, but the static delegate slots they read are never declared in the class. Each of those methods needs a backing slot with the exact name it already uses, so the class compiles again and Lua patches can still replace individual hold behaviours at runtime without shipping a new build.

Right now AnimWing begins by reading __Hotfix0_AnimWing into a local XLua.DelegateBridge, and the other hold methods probably follow the same pattern: read a per-method static bridge, call into Lua if it is set, otherwise fall through to the C# logic. Nothing in the class declares those statics, so every one of those reads is an unresolved identifier and the partial class cannot compile. The fix is to add the missing static fields at the top of BaseHold, one per method that reads one.

The field names have to match the reads exactly, including forms I should not tidy up. EquipJelly has two overloads, so it needs both __Hotfix0_EquipJelly and __Hotfix1_EquipJelly, with the index telling the overloads apart; every other method gets only a 0 slot. GetOppositeCoveyor is spelled that way in the method name, and resetBigHammerNew starts lowercase, so their fields keep those spellings too. Renaming any of them would just move the compile error rather than fix it. I considered fixing the methods to stop reading hotfix slots, but that would strip the ability to patch these behaviours from Lua, which is the whole point of the pattern; declaring the slots is the smaller, correct change.

The fields are private static, typed XLua.DelegateBridge, and start out null, which means every method still takes its ordinary C# path until a Lua patch assigns a bridge. That keeps current gameplay unchanged when no hotfix is loaded. I should also check the rest of the partial class declarations of BaseHold for any of these names already being defined, because a duplicate declaration in another part of the partial class would be its own compile error; and I should scan each method body for any hotfix slot name I have missed, since the list needs to cover every method that performs the check and nothing more.

For verification, the first bar is that the project compiles with the fields in place. Beyond that, a test should pin down that with no hotfix registered, methods such as AnimWing, EquipJelly in both overloads, and DestroyBoss behave exactly as their C# bodies describe, and that assigning a Lua function to one slot, say the second EquipJelly overload, redirects only that overload while the other one keeps running its C# code.